The endpoint setup in the service bridge uses opaque parameter and field names: `Set_Appserver(valueA, valueB)` stores `g_valueA` and `g_valueB`. Nothing says which value is the server and which is the service. COM callers of `IServiceBridge` and anyone maintaining the reconnect path have to dig into the channel wrapper to learn that the first value is the host:port and the second is the service name. The names should say what each value is, in the same Spanish naming style the bridge already uses. Behaviour must stay exactly the same.

Today `Set_Appserver` takes two strings called `valueA` and `valueB`. It keeps them in `g_valueA` and `g_valueB`, aborts any existing channel, and builds a new one through `ServiceWrapper`. `InicializaServer` later replays those stored values to rebuild the channel before it re-runs `ProgramLogin`. The only hint about what the two strings mean sits in the wrapper, which builds a net.tcp address from the first value followed by the second as the path. So the first is the server (host:port) and the second is the service name. The generic names hide that, and it is easy to pass them in the wrong order.

I'll rename them along the lines of the file's existing conventions. Parameters become `pStServidor` and `pStServicio`, matching prefixes like `p_data_in` and `pDataIN`. Fields become `g_servidor` and `g_servicio`, matching `g_data_in` and `g_Txterror`. The interface declaration and the class method have to change together. The wrapper's constructor parameters are being renamed to `servidor` and `servicio` alongside this, and its summary comment is updated to match. Argument order stays the same everywhere, so the same host:port/service address is produced.

This is purely a rename. Because COM callers bind by position, renaming parameters should not break them, though any late-bound callers that use named arguments still need a look. A test only needs to confirm that `Set_Appserver` followed by a forced `InicializaServer` still reconnects to the same endpoint with the values in the same order.